The getField methods across the databrowseDataContract classes wrap every value in a redundant cast to System.Object before assigning it to the out parameter. The assignment boxes or upcasts implicitly anyway, so the casts only add noise to code people read and maintain. Drop these redundant casts so the accessors read plainly, while every returned value and specified-flag stays exactly as it is today.

Right now each getField branch checks the field id and then assigns the value to fieldValue through an explicit (System.Object) cast, such as minCountStats, totalCount, groupItem, count, minCount, sortStyle, sortField, offset and groupName in this class. It then returns the matching FieldSpecified flag. fieldValue is typed as object, so the compiler already converts implicitly: value types get boxed and reference types are upcast. The cast changes nothing at runtime. Dropping it keeps the boxing and type of every returned value identical, including null strings and lists. The null-check branches that put in an empty Stats or List<GroupItem> and return false also stay the same.

I will do the same cleanup in the sibling contract classes for consistency. That covers the (Object)((int)this.pageSize)-style double casts, where I keep the inner cast and drop only the outer one. It also covers the case (int)3357091 labels, which are already int literals. I am leaving the setField unboxing casts such as (uint)fieldValue alone, because those are real conversions. A test should call getField for a value-type field, a string field and a list field, set and unset. It should check that the boxed runtime type is unchanged (uint stays uint, not int) and that the returned flag matches the FieldSpecified state.